The profile parser fills its set-wide and per-channel values with explicit `(object)` casts on every argument to the two setters. That is noise: the code is harder to read, and it differs from how other parsers would look if written today. The casts should go from this file and from the sibling parsers that use the same setters, such as the value-range parser and the tile loader. The parsed results must not change at all: the same value for the whole set and the same value for each channel, in every branch.

Today the parser decides, in several branches, which of a few values to store for the whole set and for each channel. It stores them through two setters. `__nd9e668088a2fe423a39fb7a2` takes a single value for the whole set. `__nc429d321023fa8d93c0097cf` takes a channel or index plus a value. Every call wraps its argument in `(object)`. The argument is always the result of `bvj.sfz(...)`, whose meaning is unclear from the name. That result is probably a string, since elsewhere in this file it is concatenated with `channel` to build an `ArgumentException` message. The setters probably declare an `object` parameter, so the cast adds nothing.

The real reason to touch this is readability and consistency. The same pattern repeats across many branches: the `pos < 3` early return, the `rArray` key check, the `differs`/`valuesDiffer`/`channelDiffers` splits, the `mode == 0` versus `mode == 2 && cells != null` paths, and the fallback when `__nc429d321023fa8d93c0097cf()` returns null. Each branch carries a redundant cast. Dropping the casts leaves the decision logic easier to follow. That logic is whether `surfaces[0][0].__n5b02231d39abfaf9d0b7304d()` is zero, or whether `rhj(index, dict) == 1`.

The one risk is overload resolution. These names are heavily overloaded. `__nc429d321023fa8d93c0097cf()` with no arguments acts as a getter. `dict` exposes a method with the same name as the set-wide setter, taking an index or a channel plus an index. If any setter overload takes a `string`, or some other type more specific than `object` that `bvj.sfz`'s result converts to, removing the cast would silently route calls to it. That could change behavior. Before editing, I need to look at every overload of both names on `BlendBuffer` and its bases, and on `TileBase` for the other files, and confirm that `object` is the only candidate for these argument shapes.

The alternative of adding typed setter overloads is the wrong move here. It would create exactly the ambiguity the cast was guarding against. The change should be purely cosmetic: only the casts go, and every call site, branch, index and argument stays as it is. The same edit belongs in the value-range parser and the tile loader, where `(object)value` is passed to the same setter names with one or two indices. There `value` may be a value type. In that case boxing still happens implicitly, so dropping the cast is still equivalent provided the overload check passes. Other parsers deriving from these bases probably carry the same pattern and are worth a search.

On edge cases, the branches with no cast should keep their current logic. Those are the `ArgumentException` throws built from `bvj.sfz(...) + channel`. I should not reorder anything in the channel loops, because channel indices still go out in the same order. The casts also played no part in null handling: `cells != null` and the null check on the getter stay exactly where they are.

For tests, I want to pin down the stored results rather than the syntax. One case should feed a profile with fewer than three positions and check the set-wide value and that no channel values are written. Another should make `rArray` report the key. Others should cover both outcomes of the zero check on `surfaces[0][0]` at set level and per channel, and the `mode == 0` and `mode == 2` paths where `rhj` returns 1 versus anything else. Each should assert that the stored object equals what `bvj.sfz` gives for the expected argument. A compile-time check that the code still builds with no new ambiguity warnings does not by itself cover the overload concern.